The EinvoiceStatusReport UI code has small readability problems. The grid add-row handler declares an empty `dataView` string and assigns it later, under a name that sounds like a data view object rather than a view name. One comment contains the typo "Som" for "Some". I want this tidied so the code reads clearly, with no change in behaviour.

Right now the handler sets `e.Cancel`, declares `dataView` as `string.Empty`, sets the transaction event to `AddDataViewRow`, and only then overwrites `dataView` with the grid's `EpiBinding`. If the length is greater than zero it calls `trans.GetNewRecord`. The early empty value is never read, so I can declare the variable at the point it is assigned. I'm renaming it `viewName` because it holds the binding name, not an `EpiDataView`. I'll keep the `SetCurrentEvent` call ahead of reading the binding so the order stays the same, and keep the `Length > 0` guard so nothing new runs.

The same cleanup applies in nearby files. There is a dead `new EinvoiceStatusReportDataSet()` in `GetNewParameters`, redundant `status` locals in `adapterGetDefaults` and `adapterGetNewParameters`, and an "it's own" comment typo. Nothing observable changes. A regression check only needs to confirm that adding a row through a bound grid still creates a new record in that view.